Intro scenes do not show their text as written. The first wrapped line holds one letter more than the others, and the last letter of the text never appears, even after the scene has finished typing. Every letter should show, on evenly sized lines.

The line splitter appends the character at `charOnLine + currentLine * charsInLine`, but it checks `charOnLine >= charsInLine` before incrementing. So the first line only closes after `charsInLine + 1` characters. Because the index is computed from the counter, the lines after it then come out at `charsInLine` characters. In `Render`, the loop runs `i < this.currentLetter`, so the letter at `currentLetter` is never drawn, and the final letter stays hidden. The fix is to increment before the check, so each line closes at exactly `charsInLine` characters, and to draw up to and including `currentLetter`. I still need to confirm that `currentLetter` never exceeds the last valid index, because `<=` would then read past the end of `lines`.

A test should render a scene with a 30-character text after enough updates to finish typing. With 22 letters per line, the second line should have a glyph in column 7 and nothing in column 8.